The level segment's curve lookups take untyped arguments. The curve name is matched only if it happens to be a string with the same value, and the time step is turned into text and parsed back into a number. This is fragile, and it keeps the file tied to the UnityScript runtime helpers. I want these lookups to take a real string name and a real numeric time step, so callers get compile-time checking and the extra conversion step goes away.

At the moment, solveCurve takes an object and compares it to each platform_name with object.Equals. A caller who passes something other than a string never gets a match. It only sees the "[ERROR] <curve name does not exist>" log. platform_height and platform_land also take an object time step. They call ToString on it and feed the result to UnityBuiltins.parseFloat before evaluating the AnimationCurve. That parser is the only reason this file needs UnityScript.Lang. I will type curveName as string and timeStep as float, compare the names with ==, and pass timeStep straight to Evaluate. After that the import can go. Keeping the loose object parameters and casting inside would still hide mistakes until runtime, so I prefer the typed signatures.

Changing the signatures will break any caller that passes a non-string name or a time step that is not numeric. Every call site needs checking. One call site probably passes slug_tutorial's float timeStep, which should still compile. Other callers may use object values that this change tightens, and I still need to look at those. A test should check that a known name returns the curve's value at a given float time step, and that an unknown name still logs the error.